The recording form's code triggers compiler and analyzer warnings and is harder to read than it should be. A local variable has the same name as the `OpenFileDialog` type. Two catch blocks declare an exception variable they never use. A constant status string is passed through `String.Format` with no arguments. The minutes value gets a cast that adds nothing. I want these spots cleaned up so the build is quieter and the code reads plainly. Opening files, the duration text, resetting the status and seeking must all behave exactly as they do now.

In the file-open handler, the local that holds the dialog is declared as `var OpenFileDialog = new OpenFileDialog()`. After that line, every use of `OpenFileDialog.InitialDirectory`, `.Filter`, `.ShowDialog()` and `.FileName` looks like static access on the WinForms type. It compiles, because C# resolves the name to the local, but a reader has to stop and work that out, and analyzers flag the casing. I'll rename it to `openFileDialog` everywhere it is used in that method. That covers the setup lines, the `MediaFoundationReader` constructor, the `FileInfo` construction and the assignment to `recordFileTextBox.Text`. If I miss one occurrence, that line no longer compiles, because it refers to the type and not the instance, and `FileName` would then not resolve as a static member. So I'll check that every reference in the method moves over.

The duration line formats minutes as `(int)(current_record.Duration / 60)`. `Duration` is assigned from `(int)stream.TotalTime.TotalSeconds`, so it is probably an int property, and integer division already gives an int. The cast is noise, and the text stays the same without it. Before I drop it I'll confirm the `Record.Duration` type. If it turned out to be a floating type, removing the cast would change the output. The comment promising that 65.9 s shows as 1 min 5 s depends on this truncation, so the claim has to stay true.

In the reset path, `recordStateTextBox.Text = String.Format("0:00 / 0:00")` formats a literal with no placeholders. Assigning the string directly gives the same text without the format call. I'm leaving the Russian format string for the duration alone, since it really does use its arguments.

The rewind and fast-forward handlers catch `Exception ex` but only show a fixed `MessageBox` and never touch `ex`, which raises an unused-variable warning. I'll write `catch (Exception)` so the catch stays as broad as it is and the messages stay the same. Another option is to start using `ex` by adding `ex.Message` to the dialog. I'm not taking it, because that changes what users see, and this pass is meant to change nothing visible. Other catch blocks in the file that do use `ex` stay as they are.

None of this should change behavior, so what needs checking is that nothing shifts. Opening a file still honours `records_folder` and the wav/mp3/wma/aac filter. Cancelling still returns early. A file of about 65.9 seconds still shows "1 мин. 5 сек.". Resetting still shows "0:00 / 0:00". Forcing a seek failure still shows the same error dialogs. A clean build with fewer warnings is the main signal.